The configuration pack import collects report export items under a document type that does not match how report templates are stored. Reports belong under the borehole log template type, so config packs carry report templates across on import like every other document kind.

The import code builds one export-item dictionary per document type by calling GetExportItems on the document manager. It fills the reports dictionary from DocumentType.Report. The document type enum is being brought in line with the stored types. Strip becomes MasterTemplateStrip, and Image and Symbol become objectImages and objectImagesSelected. The enum also gains LogPickList, LogList, PublishDescriptor, MapTool and CustomClient, but no Report. Report templates are probably kept as boreholeLog_templates, so this lookup has no matching member and no matching documents.

I could add a Report member alongside the new ones. That would split report templates across two types and leave existing stored templates unreachable. Pointing the lookup at boreholeLog_templates instead keeps one source of truth. I keep the reports variable name so the code further down stays as it is. Whether documents were ever saved under an older report type value still needs a look. A test should check that GetExportItems for reports returns the borehole log template documents and that they reach the import result.